The ABI projection for `Windows.ApplicationModel.Payments.PaymentRequestChangedHandler` cannot turn a native handler into a usable managed delegate. The conversion path builds a managed `PaymentRequestChangedHandler` whose target is meant to forward calls to the native object, but that forwarding piece is missing. So the projection does not build, and handlers that come from native code cannot be invoked from C#. Managed callers should be able to invoke such a handler with a `PaymentRequest` and `PaymentRequestChangedArgs` and have the native delegate run. Any failure result code it returns should surface as an exception.

The handler's FromAbi path takes the native delegate's object reference, builds a `PaymentRequestChangedHandler` from `new NativeDelegateWrapper(wrappedDelegate).Invoke`, and registers it against the native pointer through `TryRegisterObjectForInterface`. Nothing in this class defines that wrapper, so the reference cannot resolve. The reverse direction already exists: `Do_Abi_Invoke` is the stdcall entry point native callers use to reach a managed handler. What is missing is the managed-to-native direction, which I add as a private sealed nested class. It holds the `ObjectReference<IDelegateVftbl>` and has an `Invoke` method whose signature matches the delegate.

`Invoke` takes `ThisPtr` and marshals each argument with `MarshalInspectable<T>.FromManaged`. It then calls vtable slot 3 through an unmanaged stdcall function pointer typed `<IntPtr, IntPtr, IntPtr, int>`. For a delegate that is the slot after IUnknown's three, so no IInspectable offset applies. The returned HRESULT goes to `ExceptionHelpers.ThrowExceptionForHR`. Both ABI pointers start as default and are released with `MarshalInspectable<object>.DisposeAbi` in a finally block. That way the first pointer is still released if marshalling the second one throws, or if the native call fails. Null arguments should probably marshal to a zero pointer and pass through, but that is worth checking. I use a raw function pointer rather than a delegate-based interop call because it matches the other files, which call their vtable slots the same way. It also keeps the wrapper free of extra marshalling stubs.

I also change the `UnmanagedCallersOnly` attribute on `Do_Abi_Invoke` to `global::System...`. The sibling ABI interface files get the same change. Inside a namespace rooted at `ABI`, an unqualified `System` could probably resolve to a nested namespace instead of the BCL one. A test should wrap a native handler, invoke it from managed code, and check three things. The native side must receive both objects. A failing HRESULT must arrive as the matching exception. Neither argument's reference must leak.